The end-of-day drawer count has no way to record checks, so checks taken during the day never count toward the drawer total. The cashier should be able to enter bill counts by denomination and reconcile individual checks in the same step. The summary should show the cash, check and credit totals separately and then a combined total, so the day can be closed accurately.

At present the end-of-day test types 100 into the first BillCountEntry and expects a bare "Print | Email | Preview" summary. The printed receipt then shows "$1.00 100 $100.00", a count of one hundred against the first denomination. The EndOfDayReconciliation page builds a bindable template for BillDetailsList but has no matching list for checks. I am adding CheckDetailsList with its own item template in the constructor, next to the bill template. A ChecksButton opens it, and the cashier selects a check and saves it with CheckCreditSaveButton. That fits the existing bindable-layout pattern better than adding a single free-form "checks amount" field, because each check is confirmed one at a time and progress reads as "1 of 3 Checks Reconciled".

The test should count one bill in the $100 row, addressed as BillCountEntry#7, so the receipt line becomes "$100.00 1 $100.00". It then reconciles one check from the list. The summary must read "Total cash: $100.00 | Checks: $5.00 | Credit: $0.00 | Total: $105.00". The deposit row should stay at $100.00 and Reconciled, which keeps cash separate from checks. Where the $5.00 check and the count of three come from probably needs a look at the sale data the test creates.